Several spots in the library have redundant code that hides intent. One condition checks the same count twice, another tests a value both for being at least one and greater than zero, and one call discards a return value for no reason. The aim is simpler, readable code with identical behaviour.

In the store-matching loop, the test on the matched need is `m != null && m.Count >= 1 && m.Count > 0`. For an integer count, `>= 1` and `> 0` say the same thing. The build loop breaks on `BuildQueue.Count < 1 || BuildQueue.Count < 1`, which is one comparison written twice. In the image placement code, the result of `gr.Children.Add(i)` is explicitly discarded with `_ =`, which adds nothing.

I reduce each to its plain form: keep `m.Count > 0`, keep a single `BuildQueue.Count < 1`, and call `Add` as a plain statement. Whether `Count` is an int still needs a quick look. If it were fractional, the two comparisons would differ, and I should keep `> 0` only after confirming that. This is part of a wider tidy-up of dead locals and redundant code in related files. Existing tests should still pass unchanged. Any test should pin down that a need of exactly one still matches and that an empty queue still stops the loop.